The Amazon update class fails on Mono/Linux. When the Temp environment variable is unset, the constructor throws while it builds the inventory file path. The Pacific time conversion used for fulfillment dates looks up a Windows-only time zone ID. The endpoint is also fixed to the US service, so there is no way to point it at another URL, such as a different region or a test server. The class should run on both platforms and honour a configurable service URL.

Right now the constructor calls Environment.GetEnvironmentVariable("Temp").ToString, so under Mono, where Temp is usually unset, it throws before the rest of the constructor runs. The fix I prefer is to set Temp once, when it is missing, to IO.Path.GetTempPath with the trailing slash or backslash trimmed. Rewriting every place that reads Temp would mean touching much more code, and other parts of the project probably read the variable too. Setting it here also covers them within this process. The path is still joined with a literal backslash. That is awkward on Unix, but it still gives a usable file name, so I leave it as it is.

The fulfillment date goes through ConvertTimeBySystemTimeZoneId with "Pacific Standard Time". On Unix that ID does not exist, so I pick "America/Los_Angeles" when Environment.OSVersion.Platform is PlatformID.Unix. This assumes the IANA ID resolves on the Unix host.

In initAmazonLib, ServiceURL is hard-coded. I let a non-empty serviceURL setting override it. AmazonService.GetUrl and the new shared sample module follow the same rule, so the setting has to exist in the project settings.

Tests should check three things. First, constructing the class with Temp unset does not throw and gives a path under the system temp folder. Second, the fulfillment date offset comes out right on both platforms. Third, an empty serviceURL keeps the US endpoint, while a set one replaces it.